Several play tests that start a fight each repeat the same steps. They wait until the combat grid reaches the deployment phase, let a couple of frames pass, and in some cases press the start key and wait for the first hero to be ready. The battle tests have this inline in more than one place, and the dungeon tests copy it as well. When the deployment wait changes, every copy has to be edited by hand. I want one shared way to reach "fight waiting in deployment" and "fight started, hero ready" that every test file uses, with the same timing and checks as today.

Right now the helper in BattleJobTests that clicks the two map tiles goes on to grab CombatEngineTIO.Instance. It runs frames until CellGrid.CellGridState is CellGridStateDeploymentPhase, with a 600-frame limit, then runs two more frames. The test that walks into the "You should not have come down here." encounter writes the same three steps out again. DungeonJobTests.FightOnTheBattleTile copies them too, then presses E itself and calls the internal BattleJobTests.WaitForHero. So one wait lives in three places, and the start-key press is duplicated outside StartAndWaitForHero.

I'll split the tail of the tile-click helper into its own internal static method that returns the engine once it sits in deployment. The click helper then just returns that call, and the encounter test uses it in place of its inline wait. I'll also make StartAndWaitForHero internal so the dungeon tests can call it instead of pressing E and waiting on their own. After that, nothing outside the file needs WaitForHero, so it goes back to private and stays an inner detail of the start step. Another option is a dungeon-side helper that wraps everything, but then the wait would live in two files again, which is the problem I'm fixing.

The conditions must stay exactly as they are. That means the 600-frame deployment bound, the two extra frames, and WaitForHero's check that combat has ended or an ally's turn is in CHOOSE_ACTION, within 3000 frames. Other callers of WaitForHero outside this file probably need a look, since changing it back to private would break them. The dungeon battle-tile tests and the encounter deployment test should still pass unchanged, which shows the shared path behaves the same as the copies did.